When the planet spins fast enough that two filled nodes reach the face within the 0.2 s clearing wait, only one node is handled properly and the other is left filled. Each node that arrives should be cleared in its own turn, whatever the rotation speed.

GetBuildings stores the incoming node in its BuildingNode field, spawns the building and starts ClearHouse. ClearHouse waits 0.2 s and then probably clears whatever BuildingNode points to at that moment. If a second node enters during the wait, the field is overwritten. The first coroutine then acts on the second node, and the first node stays filled. So the coroutine should take the node as an argument, fixed at the moment of entry, rather than read the shared field. Guarding the trigger against re-entry would lose the second node instead, so that is not an option.

The existing building test in JobTests should get a fast-rotation case. Setting SphereRotate.Xrot on backSphere to -180 does this. The test fills the two nearest face-bound nodes through BackSpawnSpot. It should check that the lower one clears within a second while the other is still filled. It should then check that, 0.2 s later, the second one is cleared too. The ordering matters, because it is exactly what the shared field gets wrong.